The B-spline basis evaluation gives wrong results for open (clamped) knot vectors, and the uniform knot vector generator does not produce a full knot vector. The generator returns only a few interior knots while reporting a count of n+pBar+1. The basis routine tests the domain against the outermost knots rather than the knots where the domain starts and ends, and can end up with a negative start index. I want the generator to return a complete clamped knot vector whose length matches its count, and the basis evaluation to cover the whole domain, including both ends.

Today ComputeBase reads firstKnot from index 0 and the upper bound from index knotcount_mP1_In - 1, so it compares u against the outermost knots. For a clamped vector those repeat the domain ends p+1 times, so this looks harmless. The trouble is inside the domain: the span scan can land below p. The existing comment says as much, that firstIndex = span - p goes negative for spans near the start because span can be 0. A negative range start passed to Range_Join and ComputeBase_ is wrong.

The generator is broken in a matching way. It sets knotCount to n+pBar+1 and divides the width by knotCount - 1. It then emits only n-pBar-1 knots at (k+pBar+1)*delta, so the spread is shorter than knotCount and the spacing does not match a clamped uniform vector. I fix both, because a correct ComputeBase needs a full clamped vector to test against.

In ComputeBase I take the domain to run from knots[p] to knots[Basis_Count_nP1_In], which is the usual definition for n+1 basis functions of degree p. firstKnot reads index p_In, and lastKnotIndex becomes the basis count itself instead of knot count minus one. Both ends of the domain must reach the inside branch. So u equal to knots[p] must not count as below, and u equal to the last domain knot must not count as above. For that I switch the bound tests to OperatorLess and OperatorGreater, both already in the AdM constraint set. I need to confirm these are the strict forms and that the ones I am replacing are not. Below the domain only basis 0 is one, and above it only the last basis is one. Those outer branches keep their structure, and I only reword the comments so they talk about the domain rather than the knots.

I leave the downward span scan alone but state what it does: it finds the span that starts at or below u. At the domain's upper end that scan lands on a span past the last basis, so I cap span at lastBasisIndex. The other way would be to special-case u equal to the end knot before the scan. The cap is one line and also covers repeated end knots. With span kept at p or above by the lower bound test, firstIndex = span - p cannot go negative, and I correct that comment to say so. The scan still runs over knotcount_mP1_In, which is fine.

For the generator I divide the width by n - pBar, the number of spans in the domain, and produce all n+pBar+1 knots, using k - pBar as the multiplier. The first pBar+1 offsets are zero or negative, and the last pBar+1 are at width or beyond. So the generator relies on the code after this loop clamping each value into min..max. I need to check that the clamp is there, or add it, because without it the end knots would not repeat. With n equal to pBar, spanCount becomes zero, so that input still needs a look.

Tests should check the generator's length and values for n=4, pBar=2: seven knots, three at min, one at the midpoint, three at max. They should also check ComputeBase at u equal to the domain start and end and at interior knots. The nonzero range should always start at zero or above, end at the last basis or below, and the values should sum to one inside the domain.